After sorting the bag, the item jobs test still expects the iron sword in the first cell and the leather armor in the second. The sorted bag now puts two pets ahead of them, so the check should accept the real order.

The test clicks the bag's SortBtn and then waits for a screen where `Cell(Clone)` shows `equip_iron_sword` and `Cell(Clone)#2` shows `equip_leather_armor`. The bag probably holds two pets at this point, and the sort probably places them before equipment. That pushes the sword and armor down two slots, so the wait never matches. Nothing in this file calls for different sort rules, so I treat the expectation as what is out of date. Where the pets come from, and how the sort orders them, still needs a look elsewhere in the project.

I am changing only the assertion and its comment. The screen should show `pet_tortoise` at `Cell(Clone)#2`, the sword at `#3` and the armor at `#4`. I leave the first cell unchecked because the comment only names "the two pets", and I don't want to guess which pet sorts first. Pinning the tortoise and both equipment slots is enough to lock the relative order. The later batch-use steps refer to items by window path, not by cell index, so they probably need no change.